The parameter-binding code in the data layer is cluttered with casts that add nothing. In this file the insert and update routines wrap the date defaults in a nullable-DateTime cast, cast the remark to string before the null-coalescing fallback, and one statement ends with a stray extra semicolon. The same noise runs through sibling data classes. I want these calls cleaned up so each reads plainly and triggers no redundant-cast warnings. Every parameter must still reach the stored procedures with exactly the values and types it gets today.

On insert, a null @FechaMovimiento or @FechaRegistro is replaced with DateTime.Now, otherwise the item's own value is used. The conditional already has type DateTime?, because one branch is DateTime and the other is DateTime?, so the explicit (DateTime?) cast around it is redundant. The trailing ";;" after the first of those calls is an empty statement. The (string) cast on item.Observacion is probably redundant too, assuming the property is already a string, and it appears in both insert and update. The remark still falls back to "" when null.

Dropping the casts changes nothing at runtime. The argument is boxed to object either way. A DateTime? that has a value boxes to a plain DateTime, and here it never lacks one because of the DateTime.Now fallback. I am not changing the defaulting policy itself. Dates are still stamped with local server time, and the remark still becomes an empty string instead of DBNull. This is meant to be a pure tidy-up, so I leave the comments describing that behaviour as they are. The same cleanup is being applied across the other data classes: nested (object) casts around ternaries are collapsed, and an unused result variable from ExecuteNonQuery is dropped. Any remaining data classes probably still need a look for the same pattern.

A test should check the bound parameter values. A null movement date or registration date on insert must produce a DateTime, not DBNull. A supplied date must pass through unchanged. A null remark must become "" on both insert and update. On update, a null FechaRegistro must still go out as DBNull.Value.